Calling a component method by "Type.Method" through the host should pick the matching component in scene hierarchy order. Today the lookup walks the subtree of every active object, nested ones included. This repeats work, and the first match depends on the order of the object list, not the hierarchy. The zone colour dump should also sort each zone's vertices only once.

In `Host.Call` the search starts from every object in `Engine.Objects` whose `activeInHierarchy` is true, then expands each with `GetComponentsInChildren<MonoBehaviour>()`. A nested active object appears both as a start point and inside its ancestors' subtrees. Its components are visited more than once. Whichever object comes first in `Engine.Objects` wins `FirstOrDefault`, even when another component of the same type name sits earlier in the hierarchy. Starting only from objects whose `transform.parent` is null walks each subtree once, in hierarchy order. Inactive children are probably still skipped, because `GetComponentsInChildren` is called without including inactive objects. Whether an inactive root returns nothing still needs a check. A test should put two components of the same type name in different parts of the hierarchy and confirm that `Call` reaches the one first in hierarchy order.

The zone dump sorts the `Image` vertices by `position.x` twice, once for `First()` and once for `Last()`. I sort once into a list and index the ends. The result is the same, and the `Count > 0` guard still protects the indexing. A zone with one vertex reports the same colour for left and right.